View 8 on the channel display tab, the "H" labels, takes its temperature font size from view 7's setting and not from its own. Changing view 8's font setting has no visible effect on label149H. It should follow view 8's setting, both in normal display and when the reading shows "Sensör Yok !" or "Arayüz Yok !".

The block that fills view 8 writes label153H and then sets label149H's font. In the alarm case, meaning InsTempString is "Sensör\r\nYok !" or "Arayüz\r\nYok !", it uses Verdana bold at Temp7Font/2. Otherwise it uses Temp7Font. Every colour set in this block comes from the shared Temp/Hum colour variables. The font size is the only per-view value, and it points at view 7's variable. That looks like a copy-paste slip from the view 7 block, so view 8's own size setting is ignored.

The fix is to use Temp8Font in both branches and keep the halving in the alarm branch. Changing only one branch would leave the two cases inconsistent. The colour assignments stay as they are. I should probably also check that Temp8Font is loaded from the parameters the same way Temp7Font is, and glance at the other views' blocks for the same slip. A test should set Temp7Font and Temp8Font to different values and confirm that label149H uses Temp8Font normally and Temp8Font/2 in the sensor-missing and interface-missing cases.